Layout values in the manual's XML (x, y, w, h and the font size) are parsed using whatever culture the machine runs under. On systems whose locale uses a comma as the decimal separator, a value like "12.5" is misread or makes the parse throw, so layouts break or fail to load. Parsing should give the same result on every locale.

Right now each of the position and size attributes goes through a plain float.Parse on the node's InnerText. That overload uses the current culture. The XML is authored with a dot as the decimal separator, so on a comma-decimal locale "12.7" is probably either rejected or read as a different number. Because nothing here catches the exception, one bad attribute aborts the whole parse. The fix is to pass CultureInfo.InvariantCulture to every one of these calls, including the font size parse that is truncated to int.

I'm keeping float.Parse rather than switching to TryParse with defaults. Changing how malformed text is handled is a separate decision, and the existing comment documents the throwing behaviour. That comment mentions the current culture, so it has to be updated to say invariant. The file needs a System.Globalization import. A test should set the thread culture to something like de-DE, parse "12.7" for x and for size, and check that it gets 12.7 and 12.